Browser automation code often needs to know whether an element is on the page without the exception FindElement throws, and to log a step inside a fluent chain without breaking it. Today every caller works around this. Shared helpers for these are wanted, with nullable-aware results.

The helper class already holds Selenium extensions, such as the order grid readiness check that logs a warning through Serilog. Selenium's FindElement throws NoSuchElementException when nothing matches, so presence checks need try/catch or an inline FindElements call. I am adding TryGetElement and IsElementPresent on ISearchContext, so they work on both drivers and elements. Both go through FindElements, which returns an empty collection and does not throw. TryGetElement marks its out parameter [NotNullWhen(true)], so callers get a non-null element after a true result with no warnings. That needs a using for System.Diagnostics.CodeAnalysis.

I am also adding a generic Debug<T> that takes a log delegate matching Serilog's (template, values) signature, calls it, and returns the target unchanged. This lets a chained call log a step in the middle. Callers probably pass something like Log.Debug, which still needs a check. One edge case: when several elements match, TryGetElement returns only the first. Tests should cover no match (false, null), one or more matches (true, the first), and that Debug returns the same instance and passes the template and values through.